The element-insertion rules need two things from the geometry helpers that they cannot get today. The first is where a curve meets an element's faces in model coordinates, together with the faces hit and the transform those points are expressed in. The second is where a line given in a family's own coordinates meets the faces of an instance's symbol geometry. Without these, rules that place hosted families against faces cannot find their insertion points.

Today this helper class offers `FindIntersections(curve, element, ref faces, options)`, which returns model-space hits and the faces struck. It also has `LinePlaneIntersection` and the internal `GetSolids`. The insertion rule code expects a call shaped like the older one, with faces and a transform passed by ref and optional options. It also wants a way to test a line in family space against the untransformed symbol geometry. For the model-space case I'll delegate to `FindIntersections` rather than copy its logic. Because those hits are already in model coordinates, I'll set the transform to `Transform.Identity`. When no options are given I'll build an `Options` with `ComputeReferences = true`, so the faces returned carry references that callers can host on.

For the local case I'll take the element's geometry and walk each `GeometryInstance`. I'll run `GetSolids` over `GetSymbolGeometry()` and intersect every face with the line. A face counts as hit only when the result is `Overlap` and the result array is non-null. I'll add every point in that array, but the face itself only once. The points stay in symbol coordinates, and callers must transform them if they need model positions. An element with no geometry or no instances should yield empty lists rather than throw, so I'll guard with a null-conditional and fall back to an empty sequence. I'll also reset `faces` up front. Tests should pin down three things: a model-space hit on a wall comes back with an identity transform; a local line through a family instance hits the expected symbol faces; and an element without instances returns empty results.